The PDF export and print preview have problems. The pump report's system-type row stays blank and its static-head row is missing for lifting systems. The fan report can pick up another calculator's energy graph. These reports are not covered by any test. I want reports that show the selected calculator's real data, and tests that check this.

The report code matches the pump system type against "Circulating System" and "Lifting System". The panels probably store the shorter keys "Circulating" and "Lifting", so neither branch matches. That leaves the value cell empty and drops the static-head row. I'm changing the keys to the stored ones, and the compressor comparisons need the same review. The fan report reuses energygraph.png, so the caller has to save the fan's graph there before building it. Inside this file, the only need is for another test class to fill in the fan inputs. So typeFan becomes internal instead of private, the same way typePump does.

The new report tests fill in all three calculators in one MainWindow and check the selected radio button. The export test reads the PDF text with pdftotext and checks for the customer name, the flow, the energy label with " kWh", and the "90 - 100 % 10 800 h" dwell row. A separate test opens the print preview and pins the lifting system type and the static head of "5".